The interstitial ad component has a misspelled setup method name ("Interstitital"), which makes it hard to find and read. A nearby comment also talks about registering "Banner informations" when the code actually wires interstitial ad events. Both should say what the code does, with no change in behaviour.

Right now, when `_instance.instantiated` is false, the component calls `_instance.instantiateInterstitital()`. That method builds an `InterstitialAd` from `S_AdsSetting.GetInterstitialID()`, sets `instantiated`, and subscribes handlers such as `HandleAdLoaded` and `HandleAdFailedToLoad`. The method has no access modifier, so it is private to the class. The call I can point to is the guarded one in the wake path. I still need to search the project for any string-based calls like `Invoke` or `SendMessage` using the old name, since those would fail quietly after a rename. The comment above the subscriptions says "Banner informations", which looks carried over from banner code and is misleading here.

I'll rename the method to `instantiateInterstitial` and update its call site in the same edit. I'll also reword the comment to say it registers ad events. The `print` message still contains the old spelling. Changing that text is a separate question and needs its own look, so I'm not touching it here. Nothing else in the code files changes. The check is simply that the project compiles and an interstitial is still created exactly once, however many components wake.